The main view model does not hang together. The per-property change handlers (tab switch, panel choice, episode open, frame and scene changes, mute, half quality, tool toggles) are never called by the generated properties, so none of their side effects happen. Turning on the region tool switches itself straight back off. Several bound commands run the wrong action, undo runs the wrong routine, and redo is not offered at all. Some dependent texts go stale because their notifications name unreadable cached entries. Every binding should reach the intended action, and dependent values should refresh.

Today the class declares its change reactions as private methods with invented names: OnModeChanged, ApplyPanelChoice, OpenEpisode, NotifyPositionChanged, NotifySceneChanged, and OnMutedChanged and its siblings as plain privates. The observable-property generator only calls partial hooks named On<Property>Changed. So these bodies are probably dead code. Switching tabs never pauses the player, choosing a panel never reaches Layout, and picking an episode never opens it. I am turning each one into the matching partial hook: OnTabIndexChanged, OnPanelOpenChanged, OnEpisodeChanged, OnCurrentFrameChanged, OnCurrentSceneChanged, and partial forms of the mute, half-quality and tool handlers. The bodies stay as they are, apart from the tool pair.

The tool pair has a real logic bug. OnRegionToolChanged sets RegionTool to false when the value is true, so the flag cancels itself. OnPinToolChanged does the same to PinTool. The comments say the two flags are kept from both being on, so I swap them: the region handler clears PinTool, the pin handler clears RegionTool, and both still call SetToolMode on every change. Re-entry ends on its own, because clearing the other flag calls its handler with false, which clears nothing.

The hand-written setters for ChangedCount, TotalCount and isJobPaused raise extra notifications through PropertyChangingArgsCache.ChangingArgs120/129 and PropertyChangeArgs.ChangeArgs120/129. Their own comments say these stand for the property that depends on the count or the pause flag, so I name those properties directly with nameof(RenderChangedText) and nameof(JobPauseText). The fields are losing their [ObservableProperty] and [NotifyPropertyChangedFor] attributes elsewhere, so the selected-region setter must now raise ComposerWhere itself, next to PendingRailVisible. Otherwise the composer's location text stops updating.

The command block is the messiest part. Each bound command is cached in a backing field named for something else: openPlanCommand for the trial, undoCommand for ToggleAccount, redoCommand for Buy, buildCommand for Undo. CheckUpdateCommand runs RunLoadAsync and InstallUpdateCommand runs RunSessionAsync. Most of these target methods will be [RelayCommand]-generated, so I make the view-facing names plain aliases of the generated commands (StartTrialCommand, RouteAccountLinkCommand, SnoozeReminderCommand, BuyLicenseCommand, UpdateCommand, SeekToSceneCommand and the rest). That way there is one instance per action. I keep lazily cached fields, named to match, only for the ones that stay hand-written: sign-out, check-update, send-report, undo and redo. CheckUpdate now runs CheckUpdateAsync, and the account-tab route elsewhere calls it too. Undo goes through RunWithStore(ApplyPlanAsync) gated by CanExecuteUndo. I add the missing RedoCommand over ShowOldestAsync with CanExecuteRedo. ToggleAccountCommand, StepBackCommand and StepForwardCommand go away. I still need to grep the XAML to confirm nothing binds them.

Other parts have to move in step. The duplicate observable fields go (isIdle, currentEpisode, playheadSeconds, canUndo/canRedo, activeTabIndex and others), and the attributes come off the fields that have hand-written setters. AcceptProposalAsync becomes the single [RelayCommand] version. The members these bindings name but nothing declares get a home: PendingRailVisible, IsEditorTab, CanSendReport, WindowTitle and EpisodeDuration, plus RunAsyncCheck for sign-out and SendReportAsync for the report. I also need to check that a CanExecuteRedo exists and that nothing still raises CanExecuteChanged for a command by a stale name.

Tests should pin down several things. Turning RegionTool on leaves it on and clears PinTool, and the reverse holds for PinTool. Changing the tab away from the playback mode pauses a playing player. Changing ChangedCount or TotalCount raises RenderChangedText, and toggling pause raises JobPauseText. Setting the selected region raises ComposerWhere and PendingRailVisible. Each command property returns the same instance on repeated reads. UndoCommand and RedoCommand follow their can-execute predicates.